When tapping a school card or a quick link fails, the quick links screen stays stuck in its busy state. Whatever happens while the link is being handled, the busy indicator should always clear afterwards, so that the screen stays usable and the user can tap again.

In QuickLinksViewModel, both _schoolTappedCommand and _quickLinkTappedCommand set IsBusy to true, await HandleUrl, and then set IsBusy back to false as the next plain statement. If HandleUrl throws, whether from a bad link, a failed navigation or anything else it awaits, that reset never runs and IsBusy stays true. Depending on how the view binds to it, the screen probably keeps showing the indicator or blocks further taps. I wrap the await in try/finally so the reset runs on every way out, including a thrown exception. I don't add a catch. Swallowing the exception here would hide it from whatever AsyncCommand does with faults, so I leave that behavior as it is. The same pattern appears in another view model's QuickLinkTappedCommand, and it gets the same fix so the two stay consistent.

A test should make HandleUrl fail, run each command, and check that IsBusy ends up false. It should also confirm that IsBusy is true while HandleUrl is still pending.